New folded beam settings start with defaults that do not fit their fields. The steel type reads "≤16", the cover thickness is a fixed "150" and the stirrup spacing is a bare "1500". Users then have to correct each one. New settings should open with sensible, readable defaults: a standard steel type, automatic cover thickness and a normal stirrup spacing specification.

The constructor sets defaults for the folded beam settings. Three of them look wrong for what the fields mean. SteelType is "≤16", which reads like a diameter limit, not a steel type. CoverThickness is a hard "150". StirrupSpacing is "1500", a plain length, while Grade next to it already uses a spec string like "侧模 5@300(4)". I am changing these to "标准", "自动" and "A6@400". That way a fresh object matches the choices the UI probably offers, and the spacing follows the same bar@spacing form. I am leaving StirrupCount, SurfaceGrade, Grade and the numeric defaults as they are.

These are strings, so whatever reads them may parse them. I still need to check that code. Anything that parses CoverThickness as a number has to handle "自动". Anything that reads StirrupSpacing as an integer has to accept "A6@400". A dropdown bound to SteelType has to list "标准". If any of these don't hold, those places need updating too. A test should create a new instance and check these three defaults. It should also check that loading and saving the settings keeps the values unchanged.